The rope-breaking script and a few related scripts wrap whole expressions in extra parentheses that do nothing, such as around the random kick vector added to each pin's velocity. This clutters the code and hides intent. Tidy these expressions without changing any behaviour.

In RomperCuerda, each spawned pin gets its bone's Rigidbody2D velocity plus a new Vector2 built from two Random.Range(-5, 5) calls. Because the arguments are integers, the kick is an integer from −5 to 4 per axis. The whole Vector2 construction sits inside a pair of parentheses that changes nothing: it is a single operand of the addition, so precedence is the same either way. The same redundant wrapping shows up elsewhere. There is the volume calculation in AudioHuesosCuerda, the side-matching condition in Intento2Cuadradou, and the int.Parse of the grain name in ArenaCaida. So this is a style pass across those files, not a bug fix.

I only drop the outer grouping and leave every operand, operator and call as it is. That keeps evaluation order and results identical. In particular, the integer overload of Random.Range stays, so the −5 to 4 range and the existing comment both still hold. There is no edge case to handle. A test, if anyone wants one, only needs to confirm that pin velocities still fall within the bone velocity plus −5 to 4 on each axis.